Local variable names in the mission list code are misleading. A score-star component is called `step_control`, and a mission index is called `map_num` while a nearby block calls the same quantity `item_index`. The names should say what each value is, so readers stop misreading the code. Behaviour must not change.

In MissionVC, the cleared-mission branch gets the `ImageScoreStar` component from `star_image` and stores it in `step_control`. That name suggests some step or progress control, not a star display. I'll call it `score_star`. Further down, the page loop computes `page * page_item_num + j` into `map_num`. It is then compared against `total_item_num` and `g.gl.SelectedMission`. Earlier code uses `item_index` for the mission index passed to `GetMissionScore` and `GetMissionStar`, so I'll use that name here too. Both uses of `map_num` in that block need to change with it.

This is a rename only. The arithmetic, the `< total_item_num` bound and the selection check all stay the same. I need to confirm `item_index` isn't already declared in an enclosing scope of that loop, or C# will reject the new local. The same naming cleanup applies to ResultVC and RankingTotalScroll. No new tests are needed; existing behaviour checks on the mission list should pass unchanged.